The host serves only the UCR web service, so the RMS service's requests (crash narratives, attachments and the like) get no answer from it. It should also serve the RMS service, built from the host's own connection strings and app settings.

Right now the host builds a JsonHost on the configured prefix and registers a single factory, the one from Services.CreateUCRWebService, which takes a connection-string lookup from ConfigurationManager. Nothing registers RMS, so its request types have no handler. Services is getting a CreateRMSWebService that needs both a connection-string lookup and an app-setting lookup. It needs settings for the ICJIS agencies, the GalraLinVPN flag, the Crystal path and the database logins. So I chain a second Serve with a factory that passes ConnectionStrings[name].ConnectionString and AppSettings[key]. It is a factory, not one shared instance, because the host makes a service for each request. That matches how UCR is served.

The config has to carry every RMS.* connection string and the Icjis, GalraLinVPN.Enabled, CrystalPath and CrystalDatabaseConnections keys. A missing connection string or setting probably fails when the service is first built, not at startup. Tests should build the service the same way, from the host's App.config, and check that crash sub-records are created with the officer's profile data.